The rank screen's XML parsing code in UIRank is cluttered with redundant casts. Every value read from the rank and honor responses is written as `(int)int.Parse(...)`, and the device flag as `(bool)System.Convert.ToBoolean(...)`. These casts do nothing, because the call already returns the target type. They make the parsing lines noisy and harder to scan, and they suggest a conversion is happening when none is. I want these lines cleaned up so they read plainly. Parsed values, fields and behaviour must stay exactly the same for the honor list, my-rank data and the weekly/total rank lists.

Right now UIRank fills several records from XML nodes. The honor list reads `WeekNum` from the element's LocalName after the first four characters, plus `UserName`, `NationCode` and `DeviceCode`. The my-rank block fills `nRank` and, when the point text isn't empty, `Score`. The rank list fills `nRank`, `PetID`, `FigureID`, `UserLv`, `UserName`, `Score`, `NationCode` and `DeviceCode`. Every integer field is assigned `(int)int.Parse(...)`. Every device flag is assigned `(bool)System.Convert.ToBoolean(... == "1")`.

The need is readability, not a defect. `int.Parse` already returns `int`, so casting it to `int` is an identity conversion. The equality comparison already yields a `bool`. Passing that to `Convert.ToBoolean(bool)` returns the same `bool`, so the outer `(bool)` cast is also an identity. The compiler generates the same thing either way. The casts only add noise and imply a narrowing or boxing step that isn't there.

I'll drop just the leading casts and keep each call as it is. I considered going further on the device flag. There, `Convert.ToBoolean` wrapped around a comparison is itself redundant, and `InnerText.ToString()` is redundant on a string. Removing those would be a slightly bigger edit that reads as a behaviour touch in code that talks to the server. For now I keep the scope to the casts so the change stays a mechanical, obviously equivalent cleanup. The other redundancies can be a follow-up. I also won't switch to `TryParse`. That would change how malformed server data is handled. Currently a bad value throws out of `int.Parse`, and that must stay the same here.

Edge cases are unchanged by construction. Empty or non-numeric text still throws from `int.Parse` exactly as before. The empty-point branch in the my-rank block still sets `Score` to 0. `Substring(4)` on the LocalName behaves identically. The device flag is still true only when the text equals "1". Nothing else should need editing. The field types on `HonorRankData` and `RankData` aren't touched. I'd still glance at those declarations to confirm they are `int` and `bool`. If any were a different type, removing a cast could change overload resolution or cause a compile error.

For verification, a test would feed sample rank and honor XML through this parsing and assert the resulting records. That covers week numbers from the element name, nation and rank integers, the device flag for "1" versus other values, and `Score` defaulting to 0 on empty point text. Those assertions should hold identically before and after. A successful compile is the other main check.